The media control property rebuilds its default preview image but never releases the Graphics object it draws with. Repeated redraws can therefore leak GDI handles. Separately, cloning the property drops the image description. Copies should keep the description, and drawing resources should be freed promptly.

When the default image is built, the code makes a Bitmap inside a using block. It then gets a Graphics from Graphics.FromImage and never disposes it. The bitmap is released on exit, but the Graphics holds its own GDI handle until the finalizer happens to run. In a designer that redraws often, those handles can pile up. I want the Graphics in its own using block nested inside the bitmap's, closing after the bm.Clone() that sets defaultImage. That way the drawing surface is released before the bitmap, even when an exception sends control to the existing catch. Just calling g.Dispose() at the end would be skipped if anything throws, so using is the better choice.

In the clone method, every other field (enableD3D, enableImageLoop, imageDuration and so on) is copied, but imageDesc is not. A cloned instance therefore loses its description. Copying it over fixes that. A test should clone an instance with a description set and check that the copy keeps it. Another test should render the default image repeatedly and check that nothing throws.